The generated ICall export Register stubs pass the exception slot to il2cpp_runtime_invoke with the wrong parameter modifier. Registration needs to match that invoke signature again, so the stubs build, and a native exception during Register must still surface as a managed exception.

The CanvasRendererICallExport Register stub packs the host pointer and a native copy of assemblyName into a two-slot argument buffer. It calls il2cpp_runtime_invoke with a zero instance pointer, since Register is static, and then hands exc_82068036 to RaiseExceptionIfNecessary. The exception argument is passed with ref. The many sibling stubs for CapsuleCollider, Assert, UIBehaviour and the UI and BaseFramework exports all pass theirs the same way. The parameter is most likely declared as out in the invoke binding they target, so the ref form no longer matches.

The fix is to change ref to out at each call site. I would not add wrapper overloads that take ref, because the callee always writes the slot. The local is still declared and zero-initialised before the call, which is harmless. The RaiseExceptionIfNecessary check right after the call stays as it is, so failures still surface as managed exceptions.

Other generated exports probably use the same pattern and need the same edit. A test should invoke Register on a target that throws and assert that a managed exception comes back. It should also confirm that the normal path completes without throwing.